The client launcher cannot find the LansaTia client once it is installed under the new vendor folder name, Norvofen. When the installation path doesn't already point to the client, the fallback checks still look under the old "Noguska" folder in AppData and Program Files. This means they miss the client, even though the installer and other path code already use Norvofen. The fallbacks should find the client wherever it is now installed.

Right now the launcher first tries LansaTia.Installation.InstallationPath plus client\LansaTia Client.exe. If that file is missing, it falls back in order to ApplicationData, ProgramFiles, and ProgramFiles with " (x86)" appended, each with \Noguska\LansaTia\. The installation-path resolution in the related class is moving to Norvofen too, and other code already builds \Norvofen\LansaTia\ paths. So these fallback strings are stale and point at folders that new installs never create. The fix is to replace the vendor segment in all three fallbacks so they match what the rest of the project now uses.

I'm leaving the " (x86)" construction alone. As its comment says, it only matches when ProgramFiles returns the 64-bit folder. That behaviour is separate from the rename, so I'm not expanding scope. I'm also not keeping Noguska as an extra fallback, because the installer and path resolver are dropping it. It is probably worth checking whether any other Noguska literals remain elsewhere in the project. A test should pin down that a client placed under each of the three Norvofen locations is found when the installation path has no client.